When posting an active inspection or creating active inspections from the schedule fails partway through, the user sees an error dialog. But the database transaction that the operation opened is left open and never rolled back. Any partial work stays pending, and whatever the user does next on that connection runs inside the abandoned transaction. A failed post or create should undo all of its own work and leave no transaction open, so the database and later operations behave as if the attempt never happened. This needs a regression test that forces such a failure.

In the active inspection form, the Post Active Inspection handler calls FormData.CreateSQLTransaction, posts through ActiveInspectionCommands, deletes the row and only then commits. Its comment already admits that if either call throws, the commit is skipped. The SqlException and general Exception catch blocks only build an ErrorMessageForm and show it. The schedule form's create handler has the same catch blocks. So after a failure the transaction object stays alive on the shared connection, with whatever partial writes it made.

The fix in both handlers is to call FormData.RollBackSQLTransaction at the top of each catch block, before showing the dialog. That way the database is restored before the user interacts with anything modal. I prefer this to restructuring the handlers around a finally block or a using scope. The rollback method already exists on FormData, the handlers already have one catch per exception kind, and the change stays local. I also update the active form's summary, which currently says only that errors are shown in an error dialog, and its inline comment, which says only that the commit is skipped. There is one edge case: an exception can be thrown before CreateSQLTransaction runs, for instance while the confirmation dialog is being prepared. I need to check that RollBackSQLTransaction tolerates having no open transaction. I also need to check that it clears the connection's SqlTransaction afterwards, since the test relies on that.

The test helper Special currently treats any modal dialog other than the one it answers as a failure. It closes that dialog, records its text, and then asserts that exactly the named dialog was shown. A failing post now legitimately shows ErrorMessageForm after PostActiveInspectionForm is answered, so the helper needs an optional expected error dialog name. The timer loop closes that dialog instead of failing. The final assertion expects the answered dialog followed by the error dialog, with a null name filtered out so existing callers keep their single-dialog expectation. If an error is named but never appears, the sequence assertion fails, which is what I want. CreateActive and Post just pass the optional name through.

To force a failure after the transaction has begun, the test creates active inspections for a schedule, lists them, and then changes the rows underneath the open forms directly with a SqlCommand. It sets InspectionStatus to CLOSED on ActiveInspectionTable and ScheduleDays to 60 on InspectionScheduleTable. The listed rows no longer match what the forms hold, so posting and creating probably throw somewhere inside the transactional work. I should confirm that the throw really happens after CreateSQLTransaction rather than before it. If it happens before, the test would pass without exercising the rollback.

The test then pins down three things for the post. The error dialog appears. connection.SqlTransaction is null afterwards. PostedInspectionTable is empty, so no partial post survived. It then repeats the create against the same schedule form, expecting the error dialog, a null transaction, and still exactly one row in ActiveInspectionTable, meaning the failed create added nothing. Running the create after the failed post also shows that the earlier failure left the connection usable.

Nothing else in the test file should need to change. The existing tests call CreateActive and Post without the new argument, so their dialog expectations are unchanged.